The instruction screen for this shooting level says "TARGETS = 6", yet the level sets TotalRings to 4 and finishes after four hits. Players see a target count that doesn't match what they have to do. The text should show the real count.

Right now this shooting branch sets TotalRings to 4, timeLeft to 120, copies timeLeft into kitnaTime, and then writes an InsructionText that promises six targets. The comment already in place says Update completes the level at 4 hits, so the displayed number is the thing that is wrong. Changing TotalRings to 6 would also remove the mismatch. I won't do that, because it would change gameplay. Probably the level object only has four targets anyway: a Target counts a hit in Level_Loading.count and hides itself, so a count of 6 might never be reached.

So I'll change the text to "TARGETS = 4" and delete the stale comment, since it only described this bug. The other shooting branches need the same check. A test should loop over every shooting level and assert that InsructionText contains "(TARGETS = " plus TotalRings plus " )". That ties the text to the value instead of to a hard-coded number.